The ATA SMART code declares named constants for the SMART command, the feature value and the signature bytes, but the two send paths ignore them and write the same values as bare hex literals. The doc comment even warns that editing the constants changes nothing on the wire. That is a trap for maintainers: the constants look authoritative but are dead. Both the ATA pass-through path and the SMART receive path should take these register values from the shared definitions. The comment should then describe the real behaviour, and the bytes sent to the drive must stay exactly the same.

Today the class declares ATA_CMD_SMART as 0xB0 and SMART_READ_DATA as 0xD0, alongside signature constants. The doc comment above them admits that SendAtaSmartCommand and SendSmartReceiveDriveData write the command, signature and feature bytes as literals. In SendAtaSmartCommand the task-file block gets 0x4F and 0xC2 at taskOff+3 and taskOff+4, and 0xB0 at taskOff+6. Only the Features byte comes from the smartCmd argument. SendSmartReceiveDriveData fills its 36-byte input block with 0xD0 at offset 4, 0x4F and 0xC2 at offsets 7 and 8, and 0xB0 at offset 10. The constants and the wire values can drift apart silently, and the comment exists only to warn about that.

The fix is to make both methods read from the constants. The signature bytes go through ATA_SMART_LBA_MID and ATA_SMART_LBA_HIGH, and the command byte goes through ATA_CMD_SMART. SendSmartReceiveDriveData writes SMART_READ_DATA into bFeaturesReg directly. SendAtaSmartCommand keeps taking the subcommand as a parameter. The doc comment then needs rewriting to say the constants are what gets sent, and to state which method takes SMART_READ_DATA as an argument and which writes it itself.

I won't pull the other literals into constants. That covers the 0xA0 DriveHead in the pass-through block and the sector count and number bytes. They aren't SMART-specific identifiers, and the receive path already takes its drive-head byte from the target variable. Offset 10 in the receive block holds 0xB0 as the command, and the slave drive-head value happens to be 0xB0 too. I need to be careful to replace only the command register with ATA_CMD_SMART and leave bDriveHeadReg as target. I also need to confirm that the two signature constants hold 0x4F and 0xC2 respectively, not swapped. Otherwise this refactor quietly breaks every SMART read.

Separately, the NVMe query build casts StorageAdapterProtocolSpecificProperty to uint before BitConverter.GetBytes. That constant is probably already declared as uint, which makes the cast noise, so I'll drop it. I still need to check its declared type. If it were an enum, removing the cast would fail to compile. If it were an int, the four bytes would match anyway. Either way the first four bytes of the query must remain PropertyId 49.

A test should pin down the exact buffers rather than the code shape. The pass-through task file should be smartCmd, 0x01, 0x00, 0x4F, 0xC2, 0xA0, 0xB0 from taskOff. The receive input block should carry 512 as cBufferSize, then 0xD0, 0x01, 0x01, 0x4F, 0xC2, the target byte, and 0xB0 at offsets 4 through 10. Offset 12 should be 0 for 0xA0 and 1 otherwise. The NVMe query should start with 49 as a little-endian uint. If the buffer construction can't be tested without calling DeviceIoControl, a cheaper check is asserting the constant values themselves. I'd still want to confirm on real hardware that SMART attributes read the same as before.